The GUI code in jalsaRen.Core.GUI refers to EventArgs by its bare name. Once a type or namespace with that name is reachable from jalsaRen.Core.GUI, the name no longer resolves to the framework's System.EventArgs and the GUI assemblies stop compiling. Every such reference needs to resolve unambiguously again so the handlers keep working.

In this file, the handlers OnCallButtonClick, OnMenuItemClick and OnPhoneNumberChanged take a bare EventArgs parameter. Related files across jalsaRen.Core.GUI do the same: handler signatures, overrides like OnActivated, OnLoad, OnResize and OnTick, EventArgs.Empty passed to Invoke calls, and the base class of DataLoadEventArgs, FolderEventArgs and jalsaRenItemDraggingEventArgs. C# looks up a simple name in the enclosing namespaces before it looks at using directives. So something named EventArgs inside jalsaRen.Core.GUI probably hides System.EventArgs, and those references then resolve to the wrong symbol.

A file-level alias placed outside the namespace block would lose to that same lookup order. Renaming the conflicting name is outside this task. I therefore write System.EventArgs in full at each use; it is the same type, so behaviour does not change. The overrides still match their base signatures, and designer wiring still fits EventHandler. Other files that refer to the bare name still need a look. The check is that the whole GUI solution compiles and that the click and value-changed handlers still fire.